In the alert fade-out routine, the local that saves the label's starting text colour is named `tempColor`. That name hides its purpose: it holds the colour that `SpeedNotRecommendedLabel` must be returned to when the fade finishes. Rename it so the intent is obvious, with no change in behaviour.

The fade routine reads `SpeedNotRecommendedLabel.ForeColor` into a local before it creates the timer's Tick delegate. It runs 100 steps at `duration / steps` intervals. In the branch where the fade completes, it hides `AlertPanel`, sets its opacity back to 1, shows `FixIt`, writes the saved colour back to the label, and then stops and disposes the timer. The local is called `tempColor`, which suggests a scratch value rather than the state being restored. I'm renaming it to `originalForeColor` so it is clear that this is the restore target.

The local is captured by the delegate, so the rename has to cover both the declaration and the use inside the Tick handler. Nothing else in the lines I'm working on refers to it. Behaviour stays exactly the same, so there is nothing new to test. Any existing check that the label's colour is restored after the fade should still pass.